The site tests' migration helper breaks when a status poll fails while a migration is running. The status endpoint can return an error as the running job adds to the items it lists. The helper should treat a failed poll the way the screen does, waiting and polling again rather than aborting, so the tests stop failing intermittently.

Migrate starts a migration and then loops up to 300 times, calling GetJson on GetMigrationStatus. It stops once migrationPhase is "Completed" and currentDateTime is no earlier than the start time. GetJson probably throws on a non-success response. So when the status request fails because the job is changing the item list it reports, the whole test fails, even though the screen would simply poll again. The fix is to make the request directly through _site.Client. I parse the body only when IsSuccessStatusCode is true and count the poll as done only if it succeeded and shows this job's Completed. A failed poll falls through to the 100 ms delay and the next try.

I'm not retrying inside GetJson itself, because other callers probably want a failure to surface immediately. The status variable defaults to an empty JsonElement when the poll fails. It is never read then, because the success check short-circuits first. What happens after 300 tries stays as it is. The doc comment should explain that the loop retries after a failed poll, just as the screen does.